Incremental search in the dialog grids ignores the requested direction. Whether the user asks for the next or the previous match, the search in both the GridView and the WinExplorerView always runs forward. Searching backward should find the previous match from the focused row.

Both search lambdas already receive a `down` parameter alongside the view and the search string. When they build the `FindRowArgs` factory passed to `IncrementalSearchHelper.DoIncrementalSearch`, though, they hard-code `true` in the direction slot. So the caller's intent is dropped and every search goes downward from `view.FocusedRowHandle`. The fix is to pass `down` through in that position for both the GridView and the WinExplorerView variants. The other flags and the focused row and column stay as they are.

I'm not adding a separate backward code path, because `FindRowArgs` already takes the direction. Whatever calls these lambdas probably sets `down` correctly already, but I should confirm that. I also want to check how the search behaves at the first row when going up, and whether it wraps. Tests should run a search with `down` false and a match above the focused row in each view type, then assert that focus lands on the earlier match. A forward search should still behave as before.